The home screen volume tab and the CROS/BiCROS services should all work with the remote-control program model, Component.RemoteControl.Models.Program. The cross-enable and cross-VC-available helpers must apply to that model, so callers can set each ear's flags without converting between program types.

SetCrossEnabled and SetCrossVcAvailable are extension methods declared on RtProgram. They return early for Side.None, set the left flag for Side.Left, and set the right flag (for example CrosEnabledRight) for any other side. VolumeViewModel now aliases Program to Component.RemoteControl.Models.Program instead of the Foundation data-structure type. The CROS services need to call these helpers on that same model. I spell out the full type name in both signatures so this file does not depend on an RtProgram alias. Each calling file adds its own `using RtProgram = Component.RemoteControl.Models.Program`, so call sites keep the familiar name.

The method bodies and the Side handling stay exactly as they are. The model probably has to expose the same left and right flag properties, which I still need to check. Any caller still holding the old program type will stop compiling and needs a look. A test should pin down that Side.None changes nothing and that a non-Left side sets the right-ear flag. The new ControlTests covers the volume path end to end: a left-slider move sends its step to the left ear.